The mission simulation is full of unexplained numbers that other code depends on: the line where enemies and pickups enter, the player's movement bounds, how far off-screen an enemy may drift before it is retired, how long the boss arrival, phase transitions and defeat take, how much engine damage ends the engine phase, and what fraction of a boss's health a bomb takes. Tuning any of them means hunting down copies by hand, and a missed copy quietly breaks gameplay or replays. Give each one a single shared definition, with game behaviour exactly as it is today.

The session logic in MissionSession hard-codes several values that belong to the playfield or to the boss encounter. Enemies spawn at V 17.5, with a boat or boss offset added on top, and SpawnPickup uses the same 17.5 for pickups. The player is clamped to ±11.2 on U and to -14.4..12 on V. Non-boat enemies are retired once older than 30 ticks and outside the field by a margin of 4. The boss Arrival phase eases over 240 ticks and the Defeat phase also ends at 240. RequestTransition sets TransitionRemaining to 100. EngineAssault finishes once EngineDamageDealt reaches 340. The bomb takes 0.06 of MaxHealth, capped at 40, from bosses and boss components.

None of these numbers has a name, so nothing ties the spawn line of enemies to that of pickups, or the arrival duration used in the easing fraction to the one used in the phase-exit check. Those pairs have to match, and today they do only by coincidence of typing. Presentation code probably needs some of these values too, such as the boss timings for camera or HUD work, or the player bounds for an indicator, and it has no way to get them except by copying them. The same cleanup is happening elsewhere: the settings schema version, the score rules version and the 60 in the content validator's firing budget are all moving to named values.

I'll put the field geometry on Playfield as SpawnV, RetireMargin and PlayerMinU/MaxU/MinV/MaxV, next to IsOutside and IsVisible, which already live there. The boss timings and thresholds go on BossState as ArrivalTicks, DefeatTicks, TransitionTicks, EngineDamageRequired and BombDamageFraction, because they describe the encounter rather than the session. I considered moving them into Tuning, which already holds things like RollDodgeDistance. But Tuning reads as player-feel tuning, and these values define the shape of the boss fight and of the arena, so they sit better on the types that own those concepts.

Every value must stay exactly the same, because the simulation is deterministic and replays or records depend on it. The one trap is the arrival easing. PhaseTick / 240f is a float division, and dividing by an integer constant would truncate to 0 until the end of the phase, which would break the easing. So I cast ArrivalTicks to float in the division and compare it as an integer in the phase-exit check. The bomb cap of 40 and the 40 flat damage to ordinary enemies are separate knobs and I leave them alone, as I do the patrol boat's own bounds of -18 and 21.5 and the 30-tick age gate. Folding those in would mix concerns this change isn't meant to touch.

Other files need a look. Any renderer or UI code that duplicates 17.5, the player clamp or the 240/100 tick counts should switch to the new names. The content validator's worst-case checks may also rely on the pickup spawn height. I'll grep for the literals before finishing rather than assume there are none.

For tests, I want to pin the constants to their current values so an accidental change is loud: SpawnV 17.5, player bounds ±11.2 and -14.4..12, RetireMargin 4, ArrivalTicks and DefeatTicks 240, TransitionTicks 100, EngineDamageRequired 340, BombDamageFraction 0.06. Beyond that, a recorded-replay or fixed-seed mission test should produce identical state hashes before and after. A focused test that the boss position at mid-arrival lies strictly between BossEntryFrom and BossStation would catch the integer-division mistake.